The crop comparison in the media picker checks `lastTransformation` for null even though it can never be null, since a missing earlier crop falls back to a default crop. The condition should say only what it actually tests, so readers don't assume a null case exists.

Today `lastTransformation` is set from the first transformation on `persistedImage.ProviderImageInformation` whose type is `MediaPickerTransformationTypes.Crop`, cast with `as`. A null-coalescing fallback then replaces null with a new `MediaPickerCropTransformation`. So after that line the value is always non-null. A missing `ProviderImageInformation`, a missing crop entry, or an entry that fails the cast all end up as a default crop. The `IsNotNull()` guard in the condition is therefore always true. It adds noise and suggests a null path that does not exist, which contradicts the comment about a missing crop counting as a default one.

I'll drop the guard and leave the width, height, top and left comparisons as they are. Behaviour should not change: a differing crop still sets `transformation`, and an identical one still does not. I'm keeping the fallback rather than the null check, because it is what makes a default crop compare as "no cropping needed".

A test should pin both paths. With no earlier crop and a default `cropTransformation`, no transformation is set. With a changed dimension or position, `transformation` becomes the crop.